The comment settings dialog in PolygonShade does not do anything useful yet. Its OK and Cancel buttons do not report the user's choice back to whoever opened the dialog, and there is no way to clear the notes in one step. I want OK and Cancel to close the dialog and return OK or Cancel. I want the reset button to empty all ten free comments and untick them, and it must leave the chosen font sizes alone. The dialog should also open and close cleanly, because it is one of the forms now under automated tests.

Form_CommentSetting's designer section probably wires Click handlers for button_ok, button_cancel and button_reset. It probably also wires SelectionChangeCommitted handlers for the ten comboBox_commentfontsize boxes and a FormClosed handler. The code-behind ends right after the designer region and has none of these methods, so I need to check how the form builds today. The tests open the form, press its dialog buttons and expect a DialogResult back. For that, every method the designer names has to exist, and the two dialog buttons have to set the result.

For OK and Cancel I set this.DialogResult and then call Close. Setting DialogResult on a modal form already ends ShowDialog, so the Close call is extra. It still keeps the form behaving the same when it is shown modelessly, as the Opens test does, and it matches the sibling submenu forms that are getting the same pattern. I could instead set the buttons' DialogResult property in the designer, but that means editing generated layout code. Explicit handlers are clearer and consistent with the other forms.

For reset, I put checkBox_comment1–10 and textBox_freecomment1–10 into two parallel arrays and loop over them. That is shorter than twenty separate assignments, and it makes it obvious that the pairs line up index by index. Reset unticks every box and sets every text to an empty string. It deliberately leaves the font size combos unchanged, and the doc comment states that. The font size handlers and FormClosed stay empty for now: the selected index is already held by each combo, and whoever opens the dialog probably reads the settings after it returns. Tests should pin down that OK yields DialogResult.OK and Cancel yields DialogResult.Cancel, and that the form opens and closes without throwing. A check that reset clears all ten pairs while leaving the font size selections as they were would also be worth adding.